The DAQ event handler switches on bare numbers: 10 and 13 for event types, 20 and 21 for connect and disconnect codes. The values only make sense with the nearby comment. They should read as named codes so the handler is self-explanatory and stays in line with the DAQ's defined values.

Right now the handler switches on the event type. Case 10 holds an inner switch on (uint)e.EventCode. Code 20 logs "DAQ Connected" and sets NeedToUpdateDAQInfo so the info refresh happens outside the handler. Code 21 logs "DAQ Disconnected" and calls ClearDAQInfo. Case 13 forwards e.MessageString to UpdateDebugText, and everything else falls to default. The numbers carry all the meaning, and only the comment says which is which. I want named constants for the two event types and the two connect codes, the same approach being used for the TEC status and stepper-motor state switches. I'm choosing constants over an enum so the existing casts keep working without further casting.

The constant values have to match exactly: 10, 13, 20 and 21. They must also be compile-time constants of a type the switch accepts, uint for the inner switch. Otherwise the case labels won't compile, or they'll quietly fail to match. The behavior stays the same. A test should fire events with each of these codes and confirm the same debug text, the flag being set, and ClearDAQInfo being called.